The main window's startup should load, in one place, everything the planner needs from the company's data before the side lists are filled: the planner settings, the company address, the holidays for that address, the wage types, all employees and the project list. The day plan names its positions from the full employee list, and the project grid needs the project list. If any of this is missing at start, the views show wrong names or empty lists. A load error should make initialisation report failure rather than continue with half-filled data.

Today `InitControls` only fills the side lists: active employees via `GetDataMitarbeiter(False, True)`, then vehicles, machines, crews, standard projects, site managers and print lists. It relies on the company settings, address, holidays, wage types, the full employee list and the project list being loaded elsewhere first. The hide-on-load and splash-screen routines are being taken out of the window, so I want this initialisation to load that company data itself. Where it was loaded before still needs a look, so nothing is loaded twice or left stale.

Order matters here. `GetXPlanerEinstellungen` and `GetFirmenAdresse` both report errors through a shared string. I fetch the address only if the settings loaded cleanly, and throw if either failed. The existing catch then turns that into a False return. `FeiertageXML.GetDataFeiertage` needs `FirmenAdresse.NKZ` and `Bundesland`, so holidays come after the address. The project load uses `Einstellungen.Global.BilderAnzahlAnzeigen`, not the `Firma` settings loaded above. I keep two employee lists: `MitarbeiterAll` with `GetDataMitarbeiter(False, False)` for naming day-plan positions, next to the existing filtered `Mitarbeiter`. The project list is sorted with `SortProjekteByPrjNrDesc`. Only entries that are not `Arbeitsauftrag` go into `radgrdProjekte`.

A test should check three things. First, `InitControls` returns False when the settings or address load reports an error. Second, the holidays match the loaded address. Third, the project grid is in descending project-number order and never contains work orders. It should also check that the day plan can name positions for employees outside the filtered list.